When an inquiry order arrives that is the hedge of a forward the dealer already holds (security type FwdHedge, carrying a father exec id), the response window only ever opens the first maker panel whose SecurityType exactly matches. The forced spot/forward hedge panels, which can close such a hedge out the same day, are never offered. Dealers need to handle these hedge orders with either the ordinary pricing panel or a forced hedge panel, and to switch between them on the tab. Each panel should start from the order as it arrived, not from one another panel has already changed.

Right now, when an order is picked up and no tab exists yet for its Gid, the window collects every IMakerPanel from Spring. It keeps the first one whose SecurityType equals the order's and disposes the rest. It wraps the kept one in a MakerPanel on a new tab, and then sets InquiryOrder, registers it with InquiryOrderHandler and calls OnPickup. A FwdHedge order that hedges a held forward therefore only ever gets the panel declared for FwdHedge. The ForceSpotHedgeUI and ForceSpotHedgeUI1 panels carry their own SecurityType (FXSPOT/FXFWD), so the exact match never selects them, even though they can deal that hedge at once.

The root cause is that "which panels answer this order" is a single equality test. I'll replace it with a small predicate. A panel answers when the types match. It also answers when the order is FwdHedge, has a non-empty FatherExecId, and the panel is one of the two forced hedge UIs. Testing the concrete types is blunt. The alternative the code hints at is giving IMakerPanel a list of accepted types, but that touches every panel implementation. This case is specific to these two classes, so a type check here keeps the change in this file. Requiring FatherExecId keeps plain FwdHedge orders with no held deal from offering the forced panels.

With possibly several candidates, I dispose only the panels not in the candidate list. The tab starts on the first one, so the single-candidate path behaves as before. When there is more than one, a drop-down above the panel lists the candidates by type name. Changing the selection unregisters the current MakerPanel from InquiryOrderHandler and takes it off the page. It then builds a new MakerPanel for the chosen panel, puts it back at child index 0 and shows the order. Keeping it at index 0 matters, because the existing re-pickup path reads page.Controls[0] as the MakerPanel; the combo box must never take that slot. I'll pull the ChangeTitle wiring and the InquiryOrder/Register/OnPickup sequence into helpers so the first build and the switch share them.

The order a panel receives is mutable, and panels probably edit it (prices, amounts). If I handed the same instance to the next panel after a switch, it would inherit those edits. So at tab creation I capture a copy of the order as picked up, and each switch gets a fresh copy of that. The orders are serializable, so a BinaryFormatter round-trip is the cheapest deep copy without knowing their fields. A later re-pickup of the same Gid still goes to whatever panel sits at Controls[0], with the live order. The captured snapshot stays the one from creation, which is acceptable since switching means "start over".

Edge cases I need to watch. An old panel that is removed is not disposed in the switch handler, so it would leak; I should check whether MakerPanel disposes its inner panel and consider disposing it. The candidate panels are built once per tab, so switching back reuses an instance that was already wrapped before. That needs a look at whether MakerPanel tolerates rewrapping. UnRegisterMaker on InquiryOrderHandler must exist with that name. The class summary should say the dealer picks when several panels answer.

A test should pin down a few things. A FwdHedge order with a FatherExecId yields a tab with the default panel plus a chooser listing the forced hedge panels. Without FatherExecId, or for other types, no chooser appears. Switching leaves exactly one registered maker whose order equals the original as picked up. Re-picking the same Gid still finds the MakerPanel at index 0.